The timer that periodically runs the contact-person detection worker lets any exception from a pass escape to the thread pool, where it can take down the process. A failing pass should instead be recorded in the trace output, and the timer should keep running so the next tick can try again.

Today Start builds an async void local function, TimerCallback, that only awaits ErkenneAnsprechpartnerFromWorkloadAsync. Its own comment admits the problem: because the timer needs a void callback, an exception from the worker isn't observed by anyone and is rethrown on the thread pool. That is normally fatal for the process. I can't change the callback signature, so the fix is to keep async void and wrap the await in a try/catch. The catch writes ex.ToString() through Trace.TraceError, which keeps the stack trace, and then returns normally. This also needs a using for System.Diagnostics.

The other Start implementation passes the timer an async lambda with the same flaw, so it gets the identical try/catch. I catch Exception broadly on purpose, because the callback is the last place anything can observe the failure. The due time and period stay as they are. A test should make a fake worker throw and assert that the exception is traced, and that a later tick still calls the worker again.